The Gestion WPF application logs its caught exceptions under several different project identifiers: WPF, WPFGestion, Gestion, MiteNia and MiteNia_WPF_Gestion. This makes its traces hard to filter and attribute. Every log entry from this application should carry one consistent project identifier.

In this view model, two handlers pass LProjectEnum.WPF to Logger.TraceLog. One is a catch block that only logs. The other is a save path that catches MiteNiaNonSaveException and general Exception separately, then alerts the user. Other view models and services in the same application use Gestion, MiteNia, WPFGestion or MiteNia_WPF_Gestion. The enum is probably being consolidated, and GESTION_WPF becomes the single value for this application. Those older members may no longer exist, so each call site has to move to it or the project stops compiling.

I change only the enum argument. The user alert messages and the catch structure stay as they are. Elsewhere, EventAction names and ThirdPartyFamilyTypeEnum casing are also changing, and some stale usings are being dropped, so I still need to check the remaining files for leftover old names. A test should assert that an exception raised in the save path is traced under GESTION_WPF.